Narrator and scholar lookups crash on input that is only spaces. Passing "  " to the narrator name, alternate-name, fame-name or kunya checks, filling a narrator search field with blanks, or searching scholars by a blank name throws an index-out-of-range error instead of behaving as if nothing was typed. Asking for the ruling counts or companion-narration counts of a narrator with no statistics record also throws. Blank input should count as "not given": checks return false and searches ignore the field. A narrator without statistics should get an empty list of counts.

Each narrator check function, such as BLL_CheckRawyKonyia2, BLL_CheckRawyName, BLL_CheckRawyBadeel and BLL_CheckRawyShohraa, rejects only the exact empty string. In BLL_CheckRawyKonyia2 the text is then normalised, split on spaces with empty entries removed, and arrString[0] is read with no length check. The comment there already says at least one word must remain. A string of spaces passes the guard, splits into an empty array and throws. The other three checks start with the same guard, and they probably index the first word in the same way. The search routine works the same way: each criterion (CommonName, Name, Shohra, Lakab, San3a, Konya, Wasf, Mazhab, Nasab, BaladEkama, BaladWafa, Mawaaly, Karaba) is entered when string.IsNullOrEmpty is false. Its first word either seeds the offset set or intersects it, so a blank field probably fails the same way.

I could check the array length after every split. I prefer to fix the entry conditions, because they state what "not given" means. For the check functions I compare the trimmed text with "", which returns false before any normalisation or splitting. For the search criteria I use string.IsNullOrWhiteSpace, which also keeps the null handling that IsNullOrEmpty gave. This way a blank field is treated exactly like an empty one. It sets no filter and does not write the cleaned value back into objRawy. I'll update the comment in BLL_CheckRawyKonyia2 to say that input of only spaces has already returned. Trim and IsNullOrWhiteSpace treat every Unicode white-space character as blank, while the split only separates on ' '. Input made only of tabs is therefore also rejected early, which is what I want.

The scholar search in the other file has the same flaw. It tests RequestedAlem.Name != "" and then reads Nameconparments[0]. It needs the same trimmed comparison, and its comment about the throw should change to match. The scholar test currently asserts an IndexOutOfRangeException for Name = "  ". It has to assert an empty result instead.

The statistics readers BLL_GetHokmCount and BLL_GetAhadithBySa7abaCount fetch a record with FindRecordByKey and split it once on a tab. Then they read arrCounts[1]. When the narrator has no record, the lookup probably returns "". That split gives a single element, so arrCounts[1] throws. I'll return an empty list when the record is "". A list of zeros would mean guessing how many counts there are, and an empty list says honestly that there is no data. The summary for BLL_GetHokmCount should mention this. A non-numeric count still makes int.Parse throw, as documented.

Callers that index into these count lists may assume a fixed length. They still need a look, so that an empty list is handled rather than moving the crash somewhere else. Search behaviour with no criteria at all stays as the rest of the routine defines it. The new search test expects a search with only blank Name and Konya to return no ids.

The tests should pin down four things. BLL_CheckRawyName, BLL_CheckRawyBadeel, BLL_CheckRawyShohraa and BLL_CheckRawyKonyia2 all return false for "  ". A narrator search with Name "  " and Konya " " returns an empty id list without throwing. Both count functions return an empty list for a narrator id with no statistics record, "20" in the fixtures, while "10" keeps its existing counts. The scholar search with a blank name yields no ids. The existing cases with real names and the empty-string check must still pass unchanged.